The write-block result handling in WriteBlocker is hard to read. Every arm of the two status switches that pick a problem and a failure message carries an explicit nullable-string cast, and this clutters the messages users actually see. I want these switches to read cleanly, with the same problems, the same message texts and the same nullability. The build must still be free of nullable warnings.

Both switches deconstruct into `problem` and `failure` via `var`. They currently cast every string element to `(string?)` so that each arm has an identical tuple type. The first switch maps `WriteBlockStatus.On` to no problem and a null message. `Off`, and the fallback where `state.Writable != false`, map to `DiskStillWritable`. The last arm maps to `VolumeStillWritable`, with a message listing the `mounted` volumes. The second switch handles the `Off` case with the `ProtectedByTheDrive` conditional and falls back to `StillBlocked`. The casts are the only thing I want to drop. The arms with literal strings give the switch a natural tuple type of `(WriteBlockProblem, string)`, and the arms with `null` convert to that type. Nullable flow analysis should then infer `failure` as `string?`, because one arm yields null.

The conditional inside the `Off` arm is the part to watch. Its two branches are a string tuple and a null tuple, so it has to find a common type on its own before the outer switch sees it. I expect that to work for the same reason, but I need to check that it compiles without a warning. I also need to confirm that the code reading `failure` further down still treats it as nullable. A test should cover each status path in both methods and check the exact problem value and message text, including the cases that return null. The build should also run with nullable warnings treated as errors.